In the schema transformation code, the two loops that parse an element once per allowed instance each copy the one-based position into a throwaway local before assigning it to data.InstanceIndex. The local adds noise without purpose. Tidy it so the loops read directly, with behaviour unchanged.

Both loops run i from 0 up to, but not including, (long)maxInstances. Each pass stores i + 1 in a local called index, sets data.InstanceIndex to it, and then calls ParseXmlSchemaElement(element, ref data). The local is used only for that one assignment, so I can set data.InstanceIndex = i + 1 directly in both places. That drops a line per loop and makes the one-based intent plain next to the loop counter. I want the two loops to keep matching each other, so I change them together rather than leaving one with the extra variable.

This is purely cosmetic. The value assigned, the order of operations and the loop bounds all stay as they are, so the edge cases behave as before. The int counter compared against a long cast and the zero-instances case that skips the body are both left alone. Existing tests that check InstanceIndex runs 1..maxInstances across repeated elements should still pass, and no other code needs to change.